The WMS fee group maintenance page wires its Load event to Page_Load, but the class has no such method, so it never sets up its record on first request. Opening it with a MainKey should show that fee group, and opening it without one should offer a blank, valid new record.

The constructor already calls AddHandler Load, AddressOf Page_Load, but the class defines no Page_Load. So oMT never gets its service, strKey is never filled from the request, and the form is never populated. The save handler calls DoSave on postback, and it probably relies on oMT having its service and on strKey. I will mirror the Page_Load used by the TMS and base fee group pages. It sets the service and trims MainKey into the existing strKey field, not a local, on every request. On first load, a non-empty key loads the record and shows it, or puts the failure text after "Load Data Error!" in m_strErrorMsg. An empty key gives a record with ValidFlag 1 and shows it. PrvCheck then runs.

I will leave out the MTType read and the MakingDate and MakingPersonNo defaults that some other pages have. The sibling fee group pages do without them, and it is unclear this page needs them. A test should cover a valid key (the form is filled), no key or a blank key (the new record is valid), and a bad key (the error message is set and no form is shown). It should also check that a postback keeps the user's edits instead of reloading.